Several Unity scripts check booleans by comparing them against a local variable that is always true. In cpu's Update this is `bool b = true`, in menu's Update it is also `b`, and in textAlpha's Update it is `a`. Conditions end up reading like `(reset==b)` or `(Input.GetButtonDown("up")==b)`. The extra variable and comparison add noise and make the input and mode logic harder to read and check. The wanted outcome is that these conditions test the boolean values directly and behave exactly as they do now.

In cpu's Update, the first statement declares `bool b = true`. After that, several conditions compare against it: `ten_1_mode==b` in the Wave_1 branch, `reset==b` in the diver-advance check, and `Input.GetButtonDown(...)==b` for "up", "down", "o" and "left". Since b is never reassigned, `x==b` always has the same value as x. The comparison is only indirection and gives no guard. menu's Update has the same `bool b = true` pattern, and textAlpha uses `bool a = true` for `menu.stateGhost==a` and `menu.stateZoom==a`.

I will delete the local and replace each `x==b` with plain x. I will keep the existing operators. The conditions in cpu use the non-short-circuit `&`, and some in menu mix `&&` and `&`. Changing those would be a separate matter. GetButtonDown has no side effects that depend on evaluation order, but keeping `&` means the rewrite is purely a readability change. Negated checks like `!stop`, `!reset` and `diverTake!=1` are already direct and stay as they are. The `==false` comparisons in textAlpha also stay, because the task is only about the always-true helper. Once b is gone, nothing else in cpu's Update should still refer to it, and I should search the file to confirm there is no leftover use that would stop it compiling.

I also need to update menu.cs and textAlpha.cs the same way, so the pattern is gone everywhere and no dangling `a` or `b` is left. A test should pin down that behaviour is unchanged. Pressing "up" or "down" while reset is true toggles gameMode. "o" advances diver only when not stopped, not frozen, not in diverTake 1 or 2, and not in reset. "left" while diverTake is 1 or 2 ends on position 5 or 12. The menu moves up and down within 0 to 3, stopping at either end. The GHOST and ZOOM labels read ON or OFF according to the state flags.